The file that should hold the plot geometry rules currently contains the navigation code instead (door links, lifts, portals, routes), while that navigation code itself calls into plot lookups such as finding the module in a cell or the module holding an item. The wanted outcome: navigation lives in its own file, unchanged in behaviour, and this file becomes the home of PlotLogic. That means which cells exist and what occupies them, where a new module may be placed, how long building takes, and room capacities. Placement, build timing and capacity then have one clear owner.

Right now this file declares Link and the static Navigation class. Navigation answers who connects to whom: DoorAt and DoorNeighbour for doors, Links for doors, lifts and portals, then Reachable, Unconnected, Route, portal pairing and Describe. It leans on PlotLogic.ModuleAt and PlotLogic.FindItemModule, so the geometry those calls rely on belongs in this file. I move Navigation word for word into a file of its own, so routes, locking and portal pairing behave exactly as before, and this file carries only PlotLogic.

PlotLogic covers the grid itself. InPlot treats width as exclusive and the level range as inclusive at both ends, so maxLevel is a valid level. ModuleAt is a linear scan over footprints spanning x..x+width-1 and level..level+height-1. Cell reports Built first, then Earth below zero, Ruin at zero and Air above, so a module underground still counts as Built. Module and FindItemModule are simple lookups that return null, and FindItemModule also nulls its out parameter.

CanPlaceModule checks things in a fixed order. First every footprint cell must be in the plot and unbuilt, and along the way it counts ruin and earth cells. Then at least one cell must touch a built cell orthogonally outside the footprint. Then, only when level is above zero, every cell directly beneath must be occupied. The first failure returns with the counts gathered so far. The adjacency rule means an empty plot can never take a module this way, and I count only neighbours outside the new footprint. I am not adding any special case for the first module; how the lobby gets placed is decided elsewhere and still needs a look. CanPlaceElevatorPair requires the two floors to differ by exactly one, then checks a temporary 1×2 def from the lower floor, copying only id, name, size and connector.

Build time follows a formula. BuildHours takes the catalogue hours, multiplies by EarlyBuildFactor, multiplies again by basementTimeFactor if any earth cell is involved, and adds ruinCells × ruinClearMinutes / 60. EarlyBuildFactor counts finished modules other than the lobby and the connectors, and it returns the factor of the first earlyBuild band whose rooms threshold has not yet been reached, or 1.0 once every band is passed. Capacity grows linearly: CatCapacity is cells × (catsPerCellBase + (roomLevel−1) × catsPerCellPerLevel), and StationSlots is the same with the station constants. Both are zero while a module is being built or when it is a connector. MinBuiltLevel and MaxBuiltLevel fall back to 0 on an empty plot, which cannot be told apart from a real level 0. I accept that and document it.

Beyond the two files, I need to make sure no other file still declares Navigation or PlotLogic, so there are no duplicate types. The project file or Unity folder probably has to pick up the new navigation file. Callers that use HasDoor, CatsIn, StationCount and similar helpers should keep compiling against the same names, and I should check them.

Tests should pin down several behaviours. InPlot must accept maxLevel and reject x equal to width. CanPlaceModule must fail with "Debe tocar la casa" for a corner-only contact and with "Necesita un módulo debajo" when a level-one cell has nothing under it, and it must report ruin and earth counts correctly. The elevator pair must be rejected when other equals level. BuildHours must combine band factor, basement factor and ruin minutes as described. CatCapacity for a 2×1 room at level 3, with base 2 and per-level 1, should give 8. A routing test should confirm that Navigation behaves as it did after the move.